The merge-accounts screen keeps its title label in a field called `textView2`. That generic name says nothing about what the view is and makes the merge code harder to read. The field should have a descriptive name that marks it as the merge title. The name should match the equivalent merge screen in the other app so both codebases read alike. Behaviour must stay exactly the same.

Right now the fragment declares `textView2` next to `accountName` and the other views. In the find-views step it binds the field with `FindViewById<TextView>(Resource.Id.textView2)`. It then sets the label's text to a sentence with the user name, `Seu nome de usuário para o Registro Unificado Evvanix é: {username}. `, placed in front of whatever text the label already holds. The username comes from `user.email`, or from `DataManager.MigrationAccountBody.email` when `MigrationToken` is set. The field name only echoes the layout id and hides the view's role. The sibling merge fragment is getting the same rename, to `lblMergeTitle`, so I'm using that name here too.

I'm renaming only the C# field and leaving the layout id `textView2` alone. Renaming the id would mean editing the layout XML and the generated `Resource` class. That is a wider change than needed for readability. Every use of the field has to move together: the declaration, the `FindViewById` assignment, and both the read and the write in the text assignment. I should also search the rest of the class for any other reference before building. The text logic is unchanged, including the prefixing that the comment says repeats each time the find-views step runs. That repetition deserves its own look rather than being hidden inside a rename. A test only needs to confirm that the title still starts with the username sentence for both email sources.